When a match sits next to a spider and touches several color-specific blockers, an invalid match is detected only if the last blocker checked is invalid. An earlier invalid blocker is forgotten, so wrong matches can be treated as valid. Any invalid adjacent colored blocker should count.

Inside the spider branch of RYGridManager, I loop over every matched cell and each of its adjacent cells. For each color-specific blocker, I assign m_adjcentWrongMatchForSpider directly from the negation of isBlockerDestructionIsValidForColoredBlocker. Each assignment overwrites the previous one, so the flag only reflects the last colored blocker visited. A wrong pairing found early is erased by a later valid one.

I want the flag to mean "at least one wrong pairing exists", so I OR-accumulate with |= instead of assigning. That requires a known starting value. I reset the flag to false when entering the spider branch, so a stale true from an earlier match doesn't leak in. I could break out of the loops on the first invalid result instead, but accumulating keeps the loop shape and any other per-cell work intact. It's probably worth checking whether code outside this branch also reads the flag, since outside the branch it keeps whatever value it had before. A test should cover a match adjacent to two colored blockers, one invalid followed by one valid, and expect the flag to be true. A second test should start a spider-adjacent match with no invalid blockers after a previous invalid one and expect false.